The scene built in code is missing three things the game expects. The ship panel has no label for renaming the ship. The research buttons do not say which research field each one picks, so clicking one selects nothing. Shots and asteroids also collide with everything, not only with shields and with each other, as the project's layer collision matrix requires. Because of this, rails, shots and asteroids hit or block things they should pass through, and the research and rename controls cannot be used. The scene should match the project's set-up on all three.

At present GameScene builds every header label from the `labels` table. The Ship group ends at "*WarpButton", so no rename label exists. Each research button comes out of `Label` as a plain MouseUI with nothing set in `researchType`. After the pooling system is filled, nothing touches physics layers, so every layer collides with every other. That includes the projectile and asteroid layers that Prefabs now uses. The shield prefab no longer sets a single ShieldLayer, and the rail gets ProjectileLayer and a small BoxCollider. This probably means player and enemy shields sit on their own layers.

The rename label is one more entry in the Ship group. For research, the label names already carry the field as their first word ("Weapons research button", "Defences research button"). So after the labels exist I loop over them and take `name.Split(' ')[0]` for anything ending in " research button". This beats listing the fields a second time by hand, and a new research button picks up its field on its own. For collisions I call Physics.IgnoreLayerCollision across all 32 layers. The projectile layer is ignored against everything except the two shield layers and the asteroid layer, and the asteroid layer against everything except the shields and the projectile layer. The same loop leaves the projectile and asteroid layers colliding with each other from either side, which is what lets the rail strike an asteroid it is moved onto. I need to check whether the two self-collision cases should be ignored. Under this rule, projectile–projectile and asteroid–asteroid contacts are ignored, and that fits "only with shields and with each other".

Tests should check that Physics.GetIgnoreLayerCollision returns false for projectile against each shield layer and against asteroid, and true for projectile against the default layer. They should also check that the research buttons carry "Weapons" and "Defences", and that a "Rename ship" object exists under the Ship header.